The scene-level camera tests cover the framing rig but not the smaller camera behaviours around it. Nothing checks that a lamp set to face the player actually does (or turns away when flipped), or that a HUD copies the camera's rotation. Nothing checks that glass in front of the camera fades in and then restores itself while other materials stay untouched. The head-look moment and the position override are also unchecked. I want one scene test that drives all of these through a real run, so that regressions in these player-facing camera behaviours show up in CI.

The test class already builds scenes from JSON with a RigAndPlayer fragment and a RigAssets block, and it checks framing properties such as IsPitchInverted together with the absence of logged exceptions. Camera-adjacent components are not exercised in a running scene yet: CameraClippingMaterialController, FaceTarget, FollowCameraOrientationOutsideOfVR, AutoHeadLookMoment and CameraPositionOverride. I mean to add one test that reuses the rig fragment and places each of these around it, because they all depend on the same camera following the player. One scene keeps the setup cost down and also catches interactions between them.

For clipping, I put a trigger BoxCollider as a detector child of FlatCam, set three units forward. A pane sits at z -7 with two materials: Glass uses the Env shader that the controller is told counts as "normal environment", and Paint uses Toon. After ten frames the camera should still overlap the pane. The Glass material should then have USE_CAMERA_FADE enabled and _Cull at 0, with _Fade part-way in. I assert a range of 0.3 to 1, not an exact value, because the fade rate per frame is probably tuned and I do not want to pin it. Paint must not get the keyword, and that covers the "other shaders untouched" rule. After fifty more frames the camera should be past the pane, so the keyword should be gone and _Cull back at 2. I read the materials through sharedMaterials because that is probably what the controller edits. This needs checking, since if it instantiates materials the test would be reading stale copies.

For the facers, Lamp sits above and ahead of the player, and its forward should point at the player within 0.1 degrees. Shy has _flip set, so its forward should point away from the player, and I measure that as the angle between shy-minus-player and shy.forward. The HUD's rotation should match the camera's. I take both transforms after the frames have run, so update order only matters within a frame. A tolerance of 0.1 degrees should absorb that.

The moment object starts inactive and has _playOnEnable set, with a 0.5 s delay before head-look begins. Five frames after activation the player should be controlled by the moment but the rig should not yet be in a cinematic. Forty frames later the cinematic should be on. After another 130 frames both should be released. These frame counts assume the test harness's fixed timestep. The bounds are wide on purpose, but I should confirm them against the animation length the moment uses by default.

For the override, Crane sits far from the rig at (30, 8, -25) with LerpSpeed 4. After Apply and five frames the rig should report UnderExternalControl, and its ActiveZone should equal crane.Zone. The rig should also still be gliding toward the crane: the remaining gap should be between 1 and 40 units, which rules out both a snap and no movement at all. After 120 more frames it should sit within 0.05 of the crane.

The asset list joins Env, Toon, Glass and Paint to the tail of RigAssets, from the "Wide" entry onward, so the rig's framing assets are kept without duplicating the header. The test ends by asserting that no exception was logged. No production code needs to change. If any of these assertions fails, that is the behaviour gap the test exists to expose.